In the assign-project routine that pre-selects CRM items before archiving an email, the list of collected items is held in a variable named only `v`. That name says nothing about what it holds, which makes the routine harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly the same.

The routine walks the parallel `itemId`, `itemType` and `itemName` arrays. For each non-empty id that the loop does not skip with `continue`, it builds a `CrmItemInfo`, logs it, and appends it to a `List<CrmItemInfo>` called `v`. Later that list is turned into an array and passed to `ae.sugarItemSelector.SelectItems` before the `ArchiveEmail` dialog opens. The single-letter name is the only problem. It sits next to other terse locals like `ici`, `ae` and `mil`, so a reader has to trace the loop to learn that `v` is the set of items to pre-select.

I'll rename it to `items`. It is local to this method and used in three places: the declaration, the `Add` inside the loop, and the `ToArray()` call passed to `SelectItems`. All three change together and nothing else needs to. I'm leaving `ici`, `mil` and `ae` alone to keep the change small. No new test is needed because there is no behavioural change. Existing coverage of the pre-selection path, if there is any, should pass unchanged, and a compile confirms no reference was missed.